The login tests keep a private helper that checks Player output for lines appearing in a given order. Other test classes now need that same check: the UI test that opens the main window and asserts on its tip texts, and probably more to come. Each class should not carry its own copy. The login tests should use one shared ordered-output check, and their assertions and failure messages should stay as they are.

Right now the login test class defines a static InOrder(List<string>, params string[]). It walks the expected lines in turn. For each one it calls output.IndexOf(line, at), asserts the result is non-negative, and moves the search start to just after the match. On failure it reports the search position, the missing line and the whole output joined by newlines. The connect test and the connection-refused test both call it.

The new UI test in another class runs the Player with --texts and needs exactly this ordered check over the window-created, started and tip-text lines. The Boot helper already holds the shared Player plumbing: LoadingRun, Player, WaitUntil and the server helper. So I'll move InOrder there as a public static method, unchanged in behaviour. Inside it I'll call Xunit.Assert.True fully qualified. Boot sits in the UnityEngine-using test code, and I'd rather not depend on which Assert is in scope there. In the login tests I'll delete the local copy and point both call sites at Boot.InOrder. The expected sequences stay as they are.

There are edge cases to keep. Lines may repeat, and because the search restarts after each match, a repeated expected line needs a second occurrence. The full-output dump has to stay in the failure message, because it is the only diagnostic these Player runs give. LoadingRun now also loads a Main scene with the GUI root, so the login tests' order (loading finished, Login scene loaded, connect) still needs to hold once that scene is present. The connect test's no-[Exception]/[Error] assertion will catch a regression from the GUI root that logs an exception or an error.